The confirmation prompts for buying, selling and train sales pass their display duration as the raw literal 0x7fffffff. Elsewhere the same maximum appears as 2147483647. Neither says what it means. The code should express "show until dismissed" readably and consistently, with the behaviour unchanged.

In MainCanvas, the Buy/Sell prompt (Buy for command 12, Sell otherwise) and the train "Sell for …?" prompt both call putMsg with 0x7fffffff as the second argument, then call startWndYesNo. That value is just the largest 32-bit int. It is probably a sentinel meaning the message stays up while the yes/no window is open. Written in hex it reads like a bit mask, and Station.integrate writes the same number in decimal as 2147483647. Replacing both spellings with int.MaxValue keeps the value identical, so message timing and the min-search seed in integrate do not change.

While I'm cleaning up I'll also simplify Station's `st == -1 ? -1 : st`, which always returns st. Other call sites that use either spelling still need a look. Since nothing changes at runtime, a test only needs to confirm that the prompts still show until answered and that integrate still picks the smallest neighbour index.